The web test classes each sign a browser in their own way. The user-admin and instrument-admin tests keep a mutable `m_admin` field that a private `SignInAdmin()` helper fills in. The other page tests repeat a two-line "new Client, then SignIn" pattern everywhere. Both admin test classes also carry the same helper and the same comment about sessions. I want one shared way to get a signed-in browser from the site fixture, used the same way in every test, with no per-class state. That makes each test self-contained and easier to read.

Right now `UserAdminTests` holds a `Client m_admin` field and a private `SignInAdmin()` that creates a `new Client(m_site)`, signs in as admin/adminpw and stores the result in the field. Every test that uses the admin pages calls `SignInAdmin()` after its own setup and then works through `m_admin`. The `Checkbox` helper also reads `m_admin.Row(...)`, so it quietly depends on whichever admin session the running test has set up. `InstrumentAdminTests` has the same field, the same helper and the same doc comment word for word. The page tests write out `new Client(m_site)` followed by `SignIn(...)` inline each time.

The field causes no real failure, because xUnit builds a new test-class instance for each fact. It is still hidden state: a test reads a member that some earlier call had to set. A helper like `Checkbox` cannot be understood without knowing that. The duplication also means the comment about timing, that a fresh session reads the users and instruments written before it, lives in two places. It matters because tests like `EditUserSavesPasswordAndRole` and `SelectInstrumentsWritesTheUserFile` call `m_site.AddUser` or write instrument files before signing in, and depend on that order.

The fixture is the natural owner. `Site` already has `AddUser`, `SiteDir` and `ConfigFile`, and every test class holds it as `m_site`. So I'm adding a `SignedIn(name, password)` method there that builds a `Client`, signs it in and returns it. The comment moves with it, once. I could instead hoist `SignInAdmin` into a shared base class. That would keep the field and would only fit the admin logins, while the page tests sign in as hank, ada, ivy, pat and noel. A method that takes a name and returns a local works for all of them.

In this file, each test gets its own `Client admin = m_site.SignedIn("admin", "adminpw")` local and uses it throughout. `Checkbox` becomes static and takes the client as a parameter, so the dependency is visible where it's called. The field and the private helper go away. The ordering still matters, and I have to keep it: the `SignedIn` call must stay after `m_site.AddUser(...)`, after the `Instruments-dora.xml` write, and after the `SetInstrument` setup, just where `SignInAdmin()` sits now. The few places that want a bare, not-signed-in `new Client(m_site)` to test a sign-in result keep doing that. `SignedIn` discards the return value of `SignIn`, so any assertion on that value, like checking for `/Default.aspx` or `null`, still needs a plain client.

One detail is in the page tests' `BrowserClient.aspx` case. There the `none` client is created before `AddUser("noel", ...)` and signed in after it. Folding that into one `SignedIn` call after `AddUser` keeps the sign-in after the user exists, which is what that test needs. `InstrumentAdminTests` gets the same treatment as this file, and its own local `Assign` helper stays.

No behaviour under test changes, so nothing new needs asserting. The check is that every existing fact passes unchanged against the fixture: the status labels, the redirects, and the contents of `Users.xml` and `Instruments-*.xml`. That shows each test's own admin session still sees data written just before it signed in.